The UI test that dismisses the program's message box with Enter is flaky. One Return keypress sometimes arrives before the box can take it, so the program never exits and the test fails after a long wait. The test should reliably dismiss the box and check a clean exit.

Right now the test takes the window id from the first line of xdotool's output. It focuses the window with windowfocus --sync, sends a single Return with key --window, and then waits up to 60000 ms for the program to exit. Focus being synced does not mean the box's OK button is ready for input. If that one keystroke lands too early, it is lost, and nothing sends another. The test then sits for the full minute and fails even though the program works.

I'll keep roughly the same overall budget but spread it over retries. The loop runs up to 60 times while the program is still running. Each pass refocuses, sends Return, and waits 1000 ms. After the loop, the test asserts HasExited and an ExitCode of 0. A longer sleep before one keypress would only move the race around. Extra presses are harmless, because the loop stops once the process has exited. The test should still fail if the box never closes or the exit code is nonzero.